The update server's control object can't yet be published to the configuration GUI over .NET remoting and kept alive for as long as the service runs. It also no longer builds against the shared contracts, whose product, client-state and interface names have changed. The GUI needs to clear every known client from all groups, and to hand over 32-bit update, 64-bit update and patch information in a single call. On machines without the Windows Installer COM server, reading installed features should not throw out of the control object.

Today `UpdateServerControl` implements `ISolneDorUpdateServer` and `ISolneDorUpdateServerGUI` as a plain class. The service host is moving to TCP remoting, and a remoted server object has to derive from `MarshalByRefObject` so the GUI gets a proxy rather than a serialized copy. I also have to consider the lease. With the default lifetime the object would be disconnected after a period of inactivity, and the GUI would then fail against a server that is still running. So I override `InitializeLifetimeService` to return null. I could configure a long lease and have it renewed, but the service publishes this object for its whole run, so an infinite lifetime is the simpler and more honest choice. The shared interfaces are now `SolneDorUpdateServer` and `ISolneDorUpdateServerGui`, and the class has to follow those names.

Several names in the shared library were renamed, and the code must match them. The "no product" sentinel is now `Oem.UNSPECIFIC` instead of `Oem.Unknown`, so the early return in the constructor still fires when no valid product is found. `Cayuga` and `Viking` become `CAYUGA` and `LANRATRA_VMS` in the update-file matching. `Status.Downloading` and `Status.None` become `ClientState.DOWNLOAD_UPDATE_PACKAGE` and `ClientState.IDLE`. The readiness check keeps its meaning: any client in the group that is in neither state makes it return false. The download manager factory's switch is now `EnableFetchingRALVETOPatches`. The `_patchDownloader` call keeps its current name, and I should confirm that name still exists on that type. System logging probably can no longer reach a static `InstallationManager.LogInstallationInformation`, so I register the method on a `SystemLogger` built from `InstallationManager.GetInstance()`.

In `GetInstalledFeatures` the Windows Installer object is created before the `try`. If the ProgID is not registered, `GetTypeFromProgID` returns null and `Activator.CreateInstance` throws, and that exception escapes the method. Moving the creation inside the `try` lets the existing handler deal with it. The helper that opens the MSI database has the same problem and gets the same fix.

For the GUI I add a three-argument `SetUpdateInformation` that wraps its arguments in an `InfoPackage` and forwards to the existing overload. That way validation and persistence stay in one place instead of being duplicated. `ClearClientList` clears `ClientInformations` on every group while holding `_groupsLock`, then calls `WriteGroupInformation` after the lock is released. The groups themselves remain; only their clients go. I still need to check whether `WriteGroupInformation` takes `_groupsLock` itself. If it does, calling it outside the lock is what avoids nesting. If it doesn't, the write could race with a client registering at the same moment.

Other pieces have to change with this. The service's `OnStart` now builds the control with the product read from the assembly, an upload manager and a `FileSystem`. It hosts the upload manager in a `WebServiceHost` and calls a single `Shutdown` instead of the three separate calls it makes today. The constructor and `Shutdown` have to exist in the form the service expects, and a `Port` property is needed for the console runner's message.

Tests should pin down the following. When the COM server is missing, `GetInstalledFeatures` returns through its catch path instead of throwing. `ClearClientList` leaves every group present but empty, and the emptied state is persisted. `InitializeLifetimeService` returns null. The three-argument overload stores exactly what the `InfoPackage` overload would store. A product of `UNSPECIFIC` stops startup. The group readiness check accepts only the download and idle states.